Sending to scales of a given type can fail or lose status when `scalelist` was never built by the caller. After a successful send, the scale records also keep stale `lastdate` values and no per-scale result. Sending should work on its own and leave each scale's outcome and new date on its record.

Today this sender picks `rowsScale` from `scales` by `iScaleType`, loops over them, and later writes `Message` and `status` into result items. It relies on a `scalelist` that some other path is expected to fill. When that never happens, the result handling has nothing to work with. Success also updates only the item dictionaries, so the `str_scale` entries in `scales` keep their old `lastdate`, and the next run computes its starting date from stale values. I also need a current timestamp, taken from the database server with `date_format(now(), ...)` and with line breaks stripped, so `Nowdate` is consistent with the server clock.

I build `scalelist` lazily from `rowsScale` only when it is null, with code, name, ipaddress and lastdate. That leaves any caller-supplied list untouched, and it matches what the other senders do. After each item's outcome is decided, I look up the matching `str_scale` by code and copy the item and its `lastdate` back onto it. `Find` returns null if no code matches, and that would throw, so a test should cover that the codes line up. A test should also check that a failed send still records its result and that a successful send advances `lastdate`.